The forms tests keep their secure storage in one fixed file in the temp folder, so test processes running at the same time overwrite and delete each other's storage and fail at random. Each test process needs its own storage file, and that file should be removed when the process ends.

Right now the per-test setup sets SecureStorage.FilePath on every run to a constant name in the temp directory and then deletes that file. Any two test processes on the same machine share that path. A build agent running suites in parallel, or a developer running tests while CI runs, can have one process wipe the other's storage in the middle of a test. The fixed name is the cause.

I'll build the path once, in the one-time block where Site is created and started, and put Environment.ProcessId into the file name so each process has its own file. The per-test File.Delete stays, so every test still starts from empty storage. Since the name now changes per process, stale files would pile up in temp, so I'll hook AppDomain.CurrentDomain.ProcessExit to delete the file. File.Delete doesn't throw when the file is missing, which covers runs that never write to storage. ProcessExit won't fire if the process is killed, so a leftover file is possible then; that's acceptable. Tests should confirm that storage written in one test is gone in the next.